BenefitCollection still targets the old framework API. It takes and exposes an AchieveDatabase, filters with AddCriterion, and resolves column names through StringLookup.Get. The sibling list controls are being moved together onto the renamed API, so BenefitCollection needs to follow. That means it should accept and expose a PlannerDatabase, build its goal and parent-benefit filters through the current criteria call, and look up strings through the current string helper. Until it does, it no longer lines up with those siblings or the underlying library. Its filtering and name-expansion behaviour must stay exactly as it is today.

Today BenefitCollection keeps a private AchieveDatabase field, takes one in its constructor, and exposes it through a virtual Database property. FilterOnGoalId and FilterOnParentBenefitId each build a fresh RecordSelectCriteria when the id is non-null. They add one condition using StringLookup.Get for the column name and the comparison operator, then call AddSelectCriteria. GetNameLevelExpansionColumn also returns a StringLookup.Get result. The sibling classes GoalActionCollection and ObstacleListView, and the Benefit record itself, are being moved to PlannerDatabase, AddFilter and StringDecoder.DecodeString. Benefit's record base and static finder signatures also change. This collection has to match them, or it will reference types and members that are going away.

The change is a straight rename, with no logic rework. The field, constructor parameter and Database property become PlannerDatabase. Each AddCriterion call becomes AddFilter with the same three arguments in the same order. Each StringLookup.Get becomes StringDecoder.DecodeString with the identical encoded literal, which I carry over untouched. I could add a compatibility shim, but other classes are switching directly, so a shim would only leave two paths alive. The constructor still calls database.GetBranolioTables().GetBenefitTable().AssociateControl. That needs PlannerDatabase to offer GetBranolioTables with the same benefit table, which I should confirm.

The edge cases stay the same as before. A null goalId or parentBenefitId adds no new criteria. The criteria are created with an empty name and true. I will leave the surrounding remove/default logic outside these hunks as it is. I also should not try to "fix" the empty criteria name here, even though GoalActionCollection and ObstacleListView use a named criteria for the parent filter. Aligning that would be a behavioural change, not part of this rename.

Callers that construct BenefitCollection or assign Database with an AchieveDatabase must move too, so I will search for remaining uses of the old type. A test should construct the collection over a PlannerDatabase and call FilterOnGoalId and FilterOnParentBenefitId with and without ids. It should check that the selected rows match the previous behaviour, and that GetNameLevelExpansionColumn returns the same column name as before.